The start-up code that lays out the game-over screen, and the matching code in the genre menu, is hard to follow. Locals are named temp, temp2 up to temp6, so you can't tell which element each one positions. Touch loop variables carry numeric suffixes like touch2, and there are casts to types the values already have. I'd like these names to say what they hold and the needless noise gone. The title, Restart and Menu buttons must end up at exactly the same offsets as now, and tap handling must not change.

In GameOver.Start, each element's pixelOffset is copied to a Vector2 local, one coordinate is set, and the copy is written back. Six throwaway locals do this. The x pass centres Restart, Menu and GameOverText at Screen.width / 2. The y pass puts the title at Screen.height - 200, Restart at Screen.height / 2 and Menu at 200. That division is integer division before the float cast, as the comment notes. Five of the six write-backs also cast to Vector2, which does nothing because the locals are already Vector2. In Update, the Menu tap loop names its variable touch2.

I'll give each element one named local: restartOffset, menuOffset and gameOverOffset. For the title, the old code wrote x back and then re-read pixelOffset in a fresh local before setting y. Instead I'll keep gameOverOffset, set both x and y on it, and assign it once. The result should be the same, assuming the pixelOffset setter doesn't alter the value in between; it probably doesn't. For Restart and Menu I'll keep the re-read before setting y, so their order of reads and writes stays as it is. I considered folding every element into a single read-modify-write. That is tidier, but it changes how often the properties are touched for no real gain, so I'll only do it where one read was clearly redundant. The redundant casts go.

The touch2 loop becomes touch. That is fine in C# because each foreach variable is scoped to its own loop, and the Restart loop just before it is a sibling, not an enclosing scope. Menu has the same pattern: electro, dubstep, drumstep and trap insets get named Rect locals, and its touch2, touch3 and touch4 loops all become touch. Neither class should change in behaviour, including the integer truncation when the width is odd, which I'm deliberately leaving as is.

A test should fix a screen size, ideally an odd width such as the 1081 in the comment, run Start, and assert every element's final offset or inset. GameOver should give x = 540 for all three, with y at height minus 200, height / 2 and 200. It should also check that a Began touch on Menu still loads level 0.